In the profile panel, the local variable that holds how many tours the user has completed is named `greetingsToCounter`. The name has nothing to do with what the value means, so readers get confused. It should be renamed to say what it holds, and the panel's displayed text must stay exactly the same.

When the profile panel sets up its user fields, it reads `NorvoTorCache.instance.LenghtUserTour` into a local `greetingsToCounter`. It then formats that value, along with the localized "tour" label and `tours.Length`, into `inputToursCompleted.text` as "label: n/total". The name is unclear and says nothing about tours. The comment above it and the field it feeds both say the value is a completed-tour count. I'll call it `toursCompleted` so the name matches the UI field it fills. I'm leaving alone the misspelled `LenghtUserTour` property on the cache. It probably has other callers, and renaming it would go past a purely local rename.

This is one of several similar local renames across the UI scripts, such as `levelOrder`, `imageId` and `genderAnswerId`. Each rename must replace every use of the variable in its scope, and behaviour must not change. The format string, its arguments and their order stay the same here. A test, or a quick check in the editor, should confirm that the label still renders as "tour label: completed/total" for a user with some tours completed, and also with zero completed.